The out flag from the application's single-instance Mutex is named IsSolrozoInitSuccesful. It is misspelled and suggests an initialization success check rather than "first instance". That misleads anyone reading the startup branch. Rename it so its meaning matches the adjacent comment, without changing behaviour.

At startup the code creates a named Mutex, using ApplicationNameForMutex from the application identity, and the constructor's out parameter reports whether this process created it. The comment already explains this: the flag is true only in the first process, and a later copy gets false and forwards its files. The variable carrying that result is called IsSolrozoInitSuccesful, which is unclear, misspelled, and PascalCase for a local. A reader can easily think the branch depends on some initialization step succeeding. I am renaming it to isNewInstance so the if reads as the single-instance check it is.

This is a pure rename. The initiallyOwned argument built from ConstantValues.GetValue(0), the mutex name, and the branch structure all stay the same. The variable is only declared, passed as out, and tested once, but I should still search the rest of the method for any other reference before renaming. No test is needed beyond confirming that a second launch still takes the forwarding path.